The Excel format option can pass its "is Excel installed" check on machines where Excel cannot actually be started, for example when only a leftover registration remains. The failure then shows up later, during conversion. The check should reflect whether Excel really launches, and Excel should be created the same way everywhere.

Today the availability check in frmNkyTextConvertShoriChoice only asks Type.GetTypeFromProgID("Excel.Application") whether the ProgID resolves. The conversion code then builds the instance with Activator.CreateInstance on that type. A registered ProgID does not mean Excel can start, so the check can pass and the real failure comes later. I am switching both places to VB's CreateObject("Excel.Application"), which is what the NkyInputSheetCommon path is also moving to. That way startup is actually attempted at the check, and every Excel entry point behaves the same.

There are edge cases. CreateObject throws rather than returning Nothing when Excel cannot be created. So the Is Nothing branch, which sets optFormatChoice2 to CSV, probably needs a look at the surrounding error handling to make sure a failure still lands there. The probe also starts a real Excel process that should be released. A test should cover a machine without Excel and check that CSV is selected and nothing crashes.